The earthwork tests check the data files the forms write, but nothing checks what actually gets drawn. The Project Level drawing, the cross-section view and the printed section sheet could all break without any test failing. I want tests that fail when these drawings go wrong. They should cover where the points and the design line sit, the ground and template edges and where they meet, the cut and fill hatches (including their areas and the Colorful Drawing switch), and one frame per station, evenly spaced, on the sheet. These drawings are what users hand over, so they need the same guard the numbers have.

Today `NewProject` builds a small three-station project on disk. It writes the `_vol` files and empty `_Berm`, `_Shib`, `_Bridg`, `_Proje` and `_Lock` files, shows `main`, and sets the path on `masirs`. The level test presses `Button1` and compares `_Proje.dat` and `_vol1.dat` line by line. No test looks at a drawing. The drawing forms hold an `hDwg` handle, and I can read the drawing's entities through `FendeBex.CadDrawing.Find(Of FendeBex.CadDrawing)(hDwg).Entities`. Each entity probably carries a kind, colour, width, layer, text and coordinate lists. I'll wrap that lookup in a small private helper so every assertion reads as a query over entities.

For the Project Level drawing I extend the existing level test rather than start a new one, because it already sets up the three level points and runs the calculation. I call `language.menu_ena` first, so the menu is enabled, then click `JToolStripMenuItem10`. The points polyline, colour 5, should sit at the chainages 20, 100 and 200, with Y at ten times the elevation: 1004, 1020 and 1000. The design line is the polyline with a non-zero width. At chainage 90 it should pass through 1017.5, which is ten times S2's 101.75. Matching on colour and on width keeps the test from depending on the order entities are drawn in.

The cross-section test goes through `Child.Run` like the others, so each form singleton starts fresh. Showing `section` lands on S1, which is in fill. I expect two green ground polylines, colour 3, and eight yellow template lines, colour 2: four edges a side. One of those lines ends at the centre, 0 102. Two others end at the catch points the form reports in `rasmeghos1`'s TTL and TTR boxes, and I assert the text of those boxes too, so the drawing and the numbers can't drift apart. There should be one fill hatch a side, colour 61, on the `khatch` layer. The shoelace area of the hatches must equal `lblfill` to two places, which ties the drawn shape to the computed volume section.

S3 covers the harder case. The left side is cut. On the right, the ground crosses the platform, so the right side is cut up to the crossing and fill beyond it. That gives hatch colours 31, 31, 61. After that I uncheck `ToolColor` and switch to S2. The hatches must disappear, while the ground and template stay, so that turning colour off doesn't drop geometry.

For the section sheet, I open `section_print` and press `Button1`. With the default one-across layout there should be one frame per station. Each frame has a "Section Name: " title, and the titles must come in S1, S2, S3 order, 58 units apart in X and all at the same Y. I compare offsets from the first title rather than absolute positions, so the test doesn't depend on where the sheet starts.

`NewProject` also has to create an empty `_HorSide.mpg`. The section or print code probably opens that file, and without it the new tests would fail on a missing file instead of on the drawing. Which form reads it still needs a look. Coordinates are rounded to three places before string comparison to avoid float noise.